Affect icons in the affect grid start their own image requests even though the world already requests those affect pictures and announces them when ready. This duplicates work, and the grid code calls the icon's bind with parameter names that do not match. The grid should be able to bind a slot that shows a cached picture if one exists and otherwise stays empty until the world supplies the picture.

At present, AffectIconView.Bind takes the affect id, hint, grayscale flag, overlay text, overlay colour and elapsed ratio. Its icon-loading path first tries TryApplyCachedTexture and, if that misses, goes on to load the picture itself. AffectGridView already calls Bind with loadIcon: false and uses the names overlay and affectElapsedRatio, so the icon view needs a matching loadIcon parameter. ItemSlotView is getting the same pattern through refreshItemImage, and I want the two views to behave alike. I will store the flag in a field during Bind. In the loader, a cache hit still applies the picture, but when the flag is off I clear the icon texture and return before any request starts. Clearing matters: if a slot is rebound to a different affect, it must not keep showing the previous picture.

The default is true, so other callers keep their current behaviour. Filling the picture later depends on the AffectTextureAvailable path in the world, and I still need to check that the grid really reacts to it. A test should cover three cases. Binding with loadIcon false and an empty cache starts no request and leaves the slot blank. Binding with a cached picture shows it. Binding with the default flag still loads the picture.